When the month-end close (Fechamento) fails while it runs in the background, nothing tells the user. The screen carries on as if it finished, and nothing records that generation has stopped. A failure should produce a clear error message, and the in-progress state should reset whether the run succeeds or fails.

Right now the form creates a GerenciadorFechaMes and starts a BackgroundWorker. The RunWorkerCompleted handler only clears the status bar text on Principal and then checks whether args.Result is a bool. If DoWork throws, the BackgroundWorker records the exception in args.Error, and reading args.Result in that case throws too. So the error is either never surfaced or shows up as a confusing secondary exception. Nothing marks that a TXT generation is running either, so other parts of the app probably cannot tell a run is in progress. That needs a look.

I'll set GerenciadorFechaMes.GeracaoTxtEmAndamento to true just before creating the manager and reset it as the first step in RunWorkerCompleted, so it clears on both the success and the error path. After the status text is cleared, I check args.Error before touching args.Result. If there is an error I show it through ExcecaoValrazo.mostrarMensagem, call GerenciadorMemoria.LimpaLixo, and return. I'm reusing the existing helpers rather than adding new error handling. I still need to confirm the flag exists as a static on GerenciadorFechaMes and that its readers behave correctly. A test should force DoWork to throw and check that the message appears and the flag ends up false.